The record-file frame viewer no longer fits the shared audio/video format definitions. Those definitions now use new names for frame kinds (I, P and B video frames, and audio) and for the BGR24 pixel format, so the viewer's frame-listing, decode-error counting and decoding code refers to names that no longer exist. Other consumers, such as the file player and intercom recording, are moving to the same names. The viewer should build against the shared definitions again and behave exactly as before: the same GOP numbering, the same per-stream audio counters, the same error tallies and the same I-frame retry rule.

The viewer classifies every raw frame by its FrameType in several places. The background fill loop counts position within a GOP: P and B frames advance numInGopGroup, and an I frame resets it to 1. Audio frames get a per-stream serial number kept in audioSerNumInStreams. A second switch keeps running totals of video and audio frames. The decode path sends audio frames to the audio decoder and I/P frames to the video decoder. It also bumps the video or audio decode-error label depending on type. DecodeVideo passes "is this an I frame" to the decoder as its key-frame flag.

All of this is written against the old member names IFRAME, PFRAME, BFRAME and AUDIO, and the decoder is built with CommonPixelFormat.AV_PIX_FMT_BGR24. The shared enums now spell these VideoI, VideoP, VideoB, Audio and BGR24. BaseFrame.IsVideo and IsAudio, for example, test FrameType.VideoI, VideoP, VideoB and Audio, and the file player now tests FrameType.VideoI where it used Key. So the viewer probably stops compiling until it follows the new names.

The fix I want is a pure rename at each use site, mapping one old member to one new member. IFRAME becomes VideoI, PFRAME becomes VideoP, BFRAME becomes VideoB, AUDIO becomes Audio, and AV_PIX_FMT_BGR24 becomes BGR24. I could swap some of the switches for the new IsVideo/IsAudio helpers, but I won't. The sets they cover differ from what the viewer counts. IsVideo includes VideoS, raw frames and others. The decoder switch also deliberately handles only I and P, not B. Folding those together would change the counts and the decode routing, and that is out of scope here. Likewise StreamFormat.NONE stays NONE in this file; the player's references move to NONE as well, so that name is what the shared enum uses.

There is one behaviour-visible edge. The grid column shows item.type.ToString(), so the displayed type text changes from "IFRAME" to "VideoI" and so on. That is probably acceptable since it is only a display label, but it is worth noting in case anyone parses the grid text. The retry rule keeps its shape: an I frame gets up to three DecodeVideo attempts, a P frame gets one, and a null result after that throws an Exception carrying the ErrorMessages.NoDecodingResultException message. B frames still fall through the decode switch untouched, and the error counter for video still counts only I and P.

Other files change with this: the file player, the intercom recording decoder helpers, and the new BaseFrame. I should grep the rest of the solution for leftover IFRAME/PFRAME/BFRAME/AUDIO and AV_PIX_FMT_ references. I also need to confirm the new members keep any numeric values that are serialized or stored, because record files may persist the type as an integer. That still needs a look in the enum definition.

For tests, a fixture record file with a known I/P/B/audio sequence should produce the same seqNumber, GOP positions, per-stream audio serials and totals as before. A decode run should send only I and P frames to the video decoder. It should retry I frames but not P frames before counting an error, and the BGR24 decoder should produce the same bitmaps as the previous build.